When no model is open, a whole-model VIZX export saves nothing. If an older file already sits at the target path, that stale file could pass for a successful new export. The export should report failure in that case, and the export dialog should surface it as an error.

I want a test that pins down what happens when an export saves nothing. The setup writes an earlier export, old.vizx, into the temp folder, closes the model, and calls c.Model.ExportVIZX on that path. The call should return false even though a file exists there. A check based only on "the file exists afterwards" would wrongly report success here. I haven't verified how ExportVIZX decides success, so that is worth a look.

The second half drives ExportDialog with the closed model. It sets txtPath to the folder and txtName to "new", using the dialog's defaults, which I take to be VIZX, whole model and one file. Then it calls ExportUnit(false) and expects a VIZCoreException, so the dialog surfaces the failure instead of quietly going on. Running both steps through host.Invoke keeps them on the UI thread. The test only needs Controls.Find to locate the two text boxes by name, so those names must match the designer.